On the diagnose screen, the receiver test and the deviation test never give a usable result from a unit. The factory replies come back as 'F' followed by an echoed "TM" or "TS", but they are not matched to the waiting request. The deviation reading is also taken as a single byte, when the unit sends a float. When one request goes to both units, their replies can overwrite each other. The diagnose, demo and ADAS placement screens need working results and tests that cover them, so that service staff can trust what they see.

The reply handler matches each incoming reply to a pending message by a key byte, which is normally the command byte. There is one special case. If the command is JBC_Command.FACTORY_TEST and the first data byte is 'S' (0x53) or 'M' (0x4D), that byte becomes the key, so the reply lands on the deviation or receiver test message. The units do not answer that way. The receiver test sends "FTM" and the deviation test sends "FTS". Each reply comes back under the 'F' (FACTORY) command and echoes "TM" or "TS": data byte 0 is 'T' and byte 1 is 'M' or 'S'. The present check looks at the wrong command and the wrong byte, so TakePending never finds the test message and the screen waits forever.

The fix is to key on JBC_Command.FACTORY. The check needs v.Count > 1, v[0] == 0x54, and v[1] being 0x53 or 0x4D, and then v[1] becomes the key. I could also special-case the whole "TS"/"TM" pair, or give each test its own pending slot keyed on 'F'. Keying on the letter keeps the scheme the handler already uses and lets both tests be pending at once, which the diagnose screen relies on when it requests them together.

The deviation value is wrong as well. DeviationTestMessage takes v[1], and with the echo in place that is just the 'S'. The reading is a four-byte float after "TS", in the same byte order as the other float readings. I will read it with BitConverter.ToSingle over bytes 2 to 5. The case gets a guard of v.Count >= 6, so a short reply leaves Deviation unset and does not throw. The receiver counters follow the echoed "TM", and it still needs a look that the existing receiver mapping indexes past the echo.

A separate problem shows up when one request goes to both units. A Both pipe puts a single message object in front of both units, so the second reply mutates the object the first one has already handed out. I will hand each reply its own copy taken from TakePending. A BinaryFormatter round trip is the least invasive way to get a deep copy without writing clone code for every message type. It only works if every IEcMessage implementation is serialisable, and I still need to check that across the message classes. A null pending message has to pass straight through, and the early return on null stays.

The tests need to pin this down at the protocol level. For unit info, the two commands go out as 'i' then 'V', and the replies give serial "41234" and version "2.15". For the receiver and deviation tests, each one first sends a toe request ('T'), then an "FTM" or "FTS" frame. The toe reply of 0.5 sets Toe. The eight receiver counters map onto the right and left TotHits and AppBins values, and the float 0.25 arrives as Deviation with IsValid true and the ReceivedSide Right. I chose values that are exact in binary so that equality holds.

Two more screens get coverage alongside these. In demo mode, both heads simulate on sides 1 and 2, and EventControl.SimSet(1.2, -0.3) has to reach both sides of a RequestModelToeCamberBoth. The test resets Simulator afterwards so that later tests are not affected. For ADAS, equipment with only LDWSTorronix should show the Ldws tile and hide FLRFLC. VehicleModelDataHandler should read name, distance, tolerance and height from a model file written into the working directory and deleted in a finally block.